Every test class that checks printed output keeps its own copy of the code that waits for the cups-pdf folder and reads back the PDF text. The copies have drifted: they differ in time handling, text layout and wait loop. I want one shared, consistent way to fetch printouts so print tests behave the same everywhere.

Right now at least five test classes each carry a private helper that polls /var/tmp/serwis-pdf and runs pdftotext. They disagree. Some compare LastWriteTimeUtc against a cutoff that may not be UTC. One compares local File.GetLastWriteTime with a one-second slack. One diffs against a directory snapshot taken before printing. Some pass -layout and some do not. Some return the first matching text and others an array, and only one waits for a given count. I'm putting a single static helper on Ui, next to Pump, because every caller already uses Ui. It converts the cutoff with ToUniversalTime, always uses -layout, and polls up to 60 times with Pump(500), which is the 30 s in its comment, until it has the requested number of matches. The count defaults to 1 so single-print callers just take FirstOrDefault.

Each class then drops its copy. The snapshot caller switches to a DateTime.UtcNow cutoff taken just before clicking print. The local-time caller keeps its slack by passing start.AddSeconds(-1). I still need to check that start is a local or UTC DateTime and not Unspecified, since ToUniversalTime treats Unspecified as local. Switching the callers that ran without -layout to layout mode could split or space phrases differently, so their Contains assertions need rerunning. The tests should still find the one expected printout per mark, and return several when a count above 1 is requested.